When a farm plot's plant is set again (a replant, or a new plant on a plot that already has one), the previous plant's visual model stays in the scene. The plot then shows stacked or leftover plant objects. Setting up a plant should leave exactly one plant model on the plot, with no stale harvest reference.

In the PlantFarmInfo setup path, the code looks up plantInfo from TableInfo.instance.plantTable and copies decayTime, mProductTime and mProductIndex. It destroys any existing harvest gameObject and then instantiates a fresh plantObj from ResourceMgr. The old plantObj is never destroyed, so when this path runs again on the same plot, the earlier model is orphaned in the scene. The harvest field also keeps pointing at an object that is about to be destroyed, so later null checks against it can still pass.

I'll destroy the old plantObj before creating the new one. I'm using DestroyImmediate so the old model is gone before the new one appears, rather than lingering until the end of the frame. I'll also clear harvest to null after Destroy. While editing, I'll qualify decayTime with this. to make clear it is the field. A test should run the setup twice on one plot and confirm that only one plant object exists and that harvest is null.